In the GameMaster conversation where Bonnie confronts Colorgrave, a comment says the second CG.INITIATE call sits "at 24". That refers to a line number, which drifts whenever the file is edited, so it misleads anyone trying to find the call that decides the opening image. The comment should point to that call in a way that survives edits.

This part of GameMaster fills Chatter with Bonnie's and Colorgrave's speech lines and calls CG.INITIATE(95, ..., STAGE1) partway through. A second INITIATE with image 96 comes later in the same block. The comment explains that both calls run while the list is still being built, before the chat starts, so image 96 is what shows when the conversation opens. That point is correct. The fault is that it names the other call by "24", a line position, and that reference goes stale as soon as lines shift.

My fix is to name the call by what it is, INITIATE(96), and call it "below". That works because it sits after this one in the same method. I'm leaving the wording otherwise alone and just re-wrapping the comment to three lines. No code changes, so there is nothing to test. I'll still confirm that the INITIATE(96) call really does come after this one. I'm also fixing nearby comment slips in other files in the same pass.